The PDF drawers currently build PDFsharp pens, brushes, sizes and fonts straight from System.Drawing values: Color, SizeF, FontFamily and PointF. They rely on implicit conversions or on helpers like XSize.FromSizeF that only exist in the GDI-flavoured PDFsharp build. This ties the PDF engine to that build. The rendering code needs to get its colours, sizes and points into PDFsharp types in a way that still works when those System.Drawing-based overloads are missing. Output has to look exactly the same as before.

In the table row drawer, DrawRowBackground builds its rectangle with XSize.FromSizeF(_tableRowInfo.Size). It passes rowBorder.Color directly to XPen for the bottom and top line pens, and passes backColor directly to XSolidBrush. The column-line pen does the same with column.Border.Color. Every one of these calls works only because the PDFsharp build in use accepts System.Drawing.Color and SizeF. The header, rectangle, line, shape and template drawers have the same dependency. The line drawer even takes its own route with XColor.FromArgb. I want one consistent conversion path so the engine no longer depends on those overloads.

My plan is to use small extension methods in ReportFramework.Engine.PDF.Utils: ToXColor on Color and ToXSize on SizeF. Each drawer then converts explicitly at the call site. I'm choosing this over spreading XColor.FromArgb through the codebase like the line drawer does. Extensions read better, keep each conversion in one place, and give the shape drawer's path building a natural home as well. In this file the only other change is the new using. The Color.Transparent check stays in System.Drawing terms, so transparent rows still skip the fill. Other files need matching edits: fonts built from FontFamily.Name, PointF swapped for XPoint in shape paths, and the page template's size conversion.

Edge cases are alpha and exact component values. ToXColor must keep A, R, G and B, so semi-transparent backgrounds and borders come out as they did before. ToXSize must map Width and Height directly, with no unit change. Tests should check that a converted colour round-trips its ARGB values, that a converted size keeps its dimensions, and ideally that a rendered table row produces the same background and border output as before.